The host and window tests check native status codes against bare integers such as 5, 3, 1 and 4. That makes them hard to read and easy to get wrong if the codes are renumbered. The assertions should name each expected outcome (open failure, bad state, invalid argument, unsupported, success) so the tests say what they mean.

In HostTests, opening a missing or empty file is expected to throw AvionException with Status 5. Releasing an already-released frame is expected to give 3, and releasing index 7 is expected to give 1. A reader has to know the native enum by heart to see that these mean open failure, wrong state and invalid argument. I want the tests to use named values from Native instead: Native.ErrorOpen, Native.ErrorState and Native.ErrorInvalidArgument. The same applies in WindowTests, where the command acks check 0 and 4, which become Native.Ok and Native.ErrorUnsupported. I still need to check that these constants exist in Native with exactly those values and that their type compares cleanly with AvionException.Status and ack.Status inside the tuple equality.

I leave the message assertion "media_engine_open returned 5" as it is. It checks the formatted text, and that text does contain the number. The tests should pin down the same outcomes as now. Only the way each expected code is written changes.